Two problems in the tax invoice form. On an invoice made from receipts, retyping a line's quantity or price recomputes its tax at that line's own rate. Receipt taxes are rounded, so a line with tax 3 on 25, or 0 on 4, comes out at 12 % or 0 % instead of 10 %. A typed line should be taxed at the VAT rate, or at none if it comes from a receipt's tax-free items. Separately, in a 1024 x 768 main window the invoice's date, line and amount boxes are clipped or squashed. Every box should show whole and be tall enough for a line of text at that size and at larger sizes.

The invoice form's `IsTax` documentation says that a typed line is "worked out again, at its own rate". On a receipt-based invoice that rate probably comes from the line's stored tax over its amount. Receipt taxes are rounded per line, so the ratio is often not the VAT rate. A 25 line taxed 3 gives 12 %, and a 4 line taxed 0 (rounded from 0.4) gives 0 %, although both are the same taxed item. The existing test never shows this, because its figures, 120 taxed 12 and 40 taxed 4, are exact 10 % amounts.

The fix is to stop deriving the rate from the rounded numbers. A typed line gets the VAT rate, or no tax when it stands for a receipt's tax-free items. Whether a line is tax-free has to come from the receipt lines it was built from, not from its current tax, because a taxed line can legitimately carry 0 after rounding. I keep a set of tax-free invoice lines and rebuild it when the invoice loads. Each invoice row maps to one `POSDList` entry, except the last row, which gathers the rest. For that merged row I still need to settle how it is classed when its receipt lines are mixed.

Lines that are not typed keep their own amount and tax, as before. Switching the invoice to tax-free and back must still restore each line's own tax. The test keeps that step.

The test should pin the rounding cases down. I give the second receipt two lines of the taxed item TG01: 25 taxed 3 and 4 taxed 0, so the receipts total 179 with tax 15. The user types quantities 2, 4 and 10 into lines 2 to 4 and leaves each box. The saved lines should read 120|12, 20|0 (the tax-free line stays untaxed), 100|10 and 40|4. The header should be 280, 26 and 306. Under the current own-rate logic, line 3 would come out near 12 and line 4 at 0.

The layout problem is in the user control's construction. The main `TableLayoutPanel` has ten rows and the items panel has `ITEM_ROWS` rows, but neither gets `RowStyles`. The control is also given a fixed 627 x 451 size rather than filling its host, so on a small window the rows are probably not shared out evenly and boxes get cut. I give every main row 10 % and every item row 25 %, and dock the control to fill its parent. The year, month and day boxes have explicit widths but sit in a date container. If `NewBox` docks them, which probably happens, those widths are ignored, so I set them to `DockStyle.None`. I keep the layout proportional rather than hard-coding sizes for 1024 x 768, so that larger windows also work.

For the layout test, each time the invoice form opens, I walk every `UTextBox` and `ucTaxAmount` inside `ucTaxForm1`. I intersect each box's screen rectangle with all of its parents' client rectangles. I record the box if the visible size differs from its size, or if it is shorter than its font height. The test sets the main window to Normal and opens a new invoice at 1024 x 768 and then at 1400 x 900. That makes three forms shown, so the total checks move to `shown[2]`. The test then expects no hidden boxes. The finally block restores the main window's state and bounds, so later tests are not affected.